When a saved hydraulic project is imported, the third row of both the concentrated-loads grid (DGVCONR) and the velocity grid (DGVCONV) stays empty. Only the first two rows get values from the file. All three rows need to load so that reopened projects show the complete data.

In FRMHID's import routine, the loop over K for DGVCONR reads STRX1 into XCRZ and row 0, and STRX2 into XCRX and row 1. The loop for DGVCONV does the same with XCVZ and XCVX. Each grid has a third series, XCRY and XCVY, and its line in the file is probably parsed into STRX3. Nothing copies STRX3 into the arrays or into row 2. The Y values therefore never reach the grid, and probably not the later calculations either. The fix follows the existing pattern: in each loop, set XCRY(K) and XCVY(K) from STRX3(K - 1) and write them to Rows(2).Cells(K + 2). I'm keeping the same K - 1 index offset and cell offset so the columns line up with rows 0 and 1. I still need to check that STRX3 is filled on every path that reaches these loops, and that it has at least as many entries as the loop bound.

The import test in HIDTests already checks DGVCONR row 1 cell 4. I'll add assertions for row 2 of both grids: DGVCONR cell 4 should be "0.7" and DGVCONV cell 3 should be "2.0". These pin down that the third line is actually read and placed in the right columns. The expected imported message stays the same.